The student API methods in the business layer build their result lists in something that outlives a single call, so the list is probably shared between requests. When two requests run at the same time, one caller's response can end up holding the other caller's students or documents, or a list swapped out mid-build. Every call that assigns sections, gets, saves or deletes student documents, deletes permanently, updates in bulk, creates or removes siblings, or lists students should build and return its own list. No two requests should ever see each other's data.

Right now each of these methods runs its stored procedure (SP_AssignSection, PrGetSaveDeleteStudentDocument, prDeleteStudentParmanentally, UpdateStudentInBulk, SP_CreateRemoveSibling and the two list queries), reads @Rcode and @Rmessage, and then writes `objStudentList = new List<BO.Student>()` with no declaration. The document method does the same with `objStudentDocumentList`. Since nothing declares these names inside the method, they must resolve to something outside it, probably a field on the class. The method fills that list and hands it back in the response.

That is where the trouble comes from. If the class instance is reused across requests, or the field is static, the list belongs to whoever assigned it last. One request can reassign the field while another is still adding rows in its `foreach` over `ds.Tables[0].Rows`, or while it is placing the list on its response object. The result would be mixed or wrong data, and it would show up only under load. The list is used only within one call, so it has no reason to live any longer than that call.

The simplest fix is to declare the list as a local at the same point it is created now: `List<BO.Student> objStudentList = new List<BO.Student>()`, and `List<StudentDocumentList> objStudentDocumentList` in the document method. Everything after that line keeps working unchanged, because it uses the same name. I could instead lock around each method body or make the field thread-static. Both would keep the shared state and only guard it, which costs throughput and leaves a trap for the next method someone adds. A local removes the sharing entirely. C# allows a local to shadow a field of the same name, so the change compiles even while the field is still there.

The same pattern appears in several sibling API classes in this namespace, such as the admission-details, hostel-name, date-wise admission and save-student paths, and they need the same treatment. After that I need to check whether any code still reads the class-level `objStudentList` or `objStudentDocumentList`. If nothing does, the fields can be deleted so nobody falls back into using them. `responseStudent` is also assigned here without a declaration, so it probably has the same shared-state issue, and it needs a look before I consider this area settled.

Behaviour for a single caller should not change. The `ds.Tables.Count == 1` checks still decide whether rows are read. The bulk-update method still parses the return code into `StudentId`, and a non-integer code still throws and is reported through the catch path with code "0". The document method still reads `ds.Tables[0]` for every action. Only the lifetime of the list changes. Exceptions thrown before the list is created behave as they do today, since the local does not exist yet at that point.

A test should call two of these methods concurrently on the same instance, for example the deactivated and active student lists with parameters that return different rows. It should assert that each response contains only its own students and that the list references differ. A second check should confirm that repeated sequential calls return independent list instances, so that changing one response's list does not affect a later one.